With the "crop-center" resize method, images come out slightly stretched along the axis being cropped: the picture is drawn taller (or wider) than its scaled size. The output should keep the image's scaled proportions and show its centred middle section.

In the crop-center branches, the vertical offset myY is set to the negative of half the overflow, -((TempHeight - newHeight) / 2). The draw height myHeight, however, is computed as TempHeight - myY / 2. Because myY is negative, this adds a quarter of the overflow back on. With TempHeight 400 and newHeight 300, myY is -50 and myHeight becomes 425 instead of 400. The image is stretched by that extra amount, so proportions are off and the visible slice is not truly centred. The horizontal branch has the same mistake with myX and myWidth.

The offset alone already centres the image, so the draw size should simply be the scaled size: TempHeight for vertical crops and TempWidth for horizontal ones. I'm leaving the offset formula as it is. When the overflow is odd, integer division shifts the image by at most a pixel, which is fine. I'll reword the comment to say the image is drawn at its scaled size. A test should check that crop-center output keeps the source aspect ratio and takes its middle region along each axis. Where the CropBox is consumed probably also needs a quick look.